The cop alert meter uses three magic numbers scattered across the mod: 30 for the yellow threshold where a cop starts investigating, 75 for red where he gets aggressive, tails the player or turns on the siren, and 100 for full alert, which triggers interrogation or a chase. These numbers are repeated in the alert logic, investigation behaviour, blip colouring, the main loop and the chase code. That makes the thresholds hard to read and easy to get out of sync. I want each threshold named in one place and used everywhere, with exactly the same in-game behaviour as now.

The alert class keeps a `Level` and a `Peak`, both plain ints on a 0–100 scale. Inside it, 100 is the ceiling when `moreAlert` is added. It is also the `Level` value that makes `CheckIfWitnessingCrime` act, and the `Peak` value that stops `TicksSeenWithoutAlert` counting. A peak at or above it also adds a flat 25 of remaining suspicion. The value 30 decides whether `Drain` empties to zero or stops at `MinAlertAfterInvestigation`, whether a cop looks around, and whether a cop inherits a colleague's investigation. The value 75 gates the "driving fast or showing off" bonus and stops heavy car damage from adding more reckless-driving alert. The same three numbers appear again in the investigation logic, the main tick loop, the cop class, the blip colour method and the chase code. Nothing ties them together.

This is not a bug today. The values do agree everywhere. The problem is that a reader has to know that 30 means yellow and 75 means red, and any retuning means hunting down every literal. I will add a small `AlertLevel` holder with `YELLOW`, `RED` and `FULL` as integer constants. They must be plain int constants rather than an enum. `Level` is an int, the code does arithmetic like `Level + moreAlert <= FULL`, and it calls `ForceSet(FULL, true)`, so an enum would force casts at every use and clutter exactly the lines I'm trying to clarify.

The other option the code suggests is to move the thresholds into the INI alongside `Investigation_RedAlertRange` and `MinAlertAfterInvestigation`. I'm not doing that. These levels are structural: the blip colours, the 0–100 clamp and the "full means interrogate" rule all assume them. Making them user-tunable is a separate decision with its own validation problems. Named constants give readability now and leave that door open later.

I need to be careful not to sweep up numbers that only look similar. The `ForceSet(99, true)` in the chase reset is deliberately one below full, so the cop isn't interrogated next tick. I'll leave it as 99 rather than invent an expression. The 25 and `Peak / 10` bonuses, the `Peak * 3` look-around factor and the `80 - (int)Distance` secondary-vision argument are not thresholds, so they stay untouched. Every comparison operator must stay exactly as it is. Some checks are `==` full, some `>=` full, some `>=` red, some `<` yellow, and some are `<` red on the heavy-damage check. Only the right-hand literal changes.

I have to replace every use across all the files that touch `Alert.Level` or `Peak`: the alert logic, the investigation behaviour, the main loop, the cop class, the indicator's `GetColor`, the chase reset and the flash check. After that I'll search the project for any remaining bare 30, 75 or 100 near alert code, so nothing is left half-converted.

Since behaviour must not change, tests should pin the boundaries. `GetColor` should return white at 0, blue at 1 and 29, yellow at 30 and 74, and the red colour at 75 and above. Adding alert past the cap should clamp `Level` to exactly 100 and raise `Peak` to match. `Drain` with `Peak` at 29 should empty to 0, and with `Peak` at 30 should stop at the configured minimum. `CheckIfWitnessingCrime` should only trigger at exactly full. The chase reset should still leave cops at 99, not 100.